The screen tests for the item master page can only reach the database; nothing lets a test drive the page itself the way the web server does. Opening the page, browsing with the toolbar, looking up items, and adding or updating records all go untested end to end, so regressions in how a post back is handled show up only when someone runs the site. Tests need a simple way to issue a request or a post back as a logged-on session and read field values off the returned page.

Right now the test base class `TestDb` only wraps database access: it runs SQL and returns a scalar. There is no way to run a request through the page handler. The screen tests I want to write need to call `UID02158AHandler.ProcessRequest` with a real `HttpContext` and inspect the HTML it writes. That context needs a request carrying the query, a response writing into a `StringWriter`, and a session attached. I also have to set `HttpContext.Current`, since framework code probably reads it instead of taking the context passed in.

I'll build the session from an in-proc `HttpSessionStateContainer` and attach it with `SessionStateUtility.AddHttpSessionStateToContext`. That is cheaper than hosting the site and keeps each test isolated. Each post back starts from a fresh session. The tests pass the current item number as a field, so nothing depends on state left over from an earlier request. The post helper builds the query from `IsPostBack=YES`, `ZZEventStatus=VIEW`, the live block and the event args. It then appends field/value pairs two at a time. Event args and field values must be URL-encoded, because event args such as `RETRIEVE;LOOKUP` and free text contain reserved characters. Tests that need a different event status, such as ADDNEW, can still call the raw request helper directly.

To read a value back, I match `name="X" value="..."` in the page and HTML-decode the result. This relies on the renderer emitting `name` directly before `value`, so I need to check the component rendering. If there is no match, the helper returns an empty string rather than throwing. The tests should cover four things: the page opens on the first item or on the linked one, toolbar browsing works including the BOF/EOF messages, lookups work, and add/update reaches the database.